When the FEDAI report's feed reply carries its fixing-time table with the column but no row, the window must still behave normally. The fixing, indicative and var-rate grids should show the day's rates, and the caption should carry the report's last-update time. This case is not covered by a test today, so a regression here, such as a blank or failing report, would go unnoticed.

The form raises GetWebServiceDataEvent to get its DataSet, then fills the three grids and sets its Tag to the "FOREX - FEDAI Report   LUT : …" caption. The code that reads the fixing-time table, Tables[1], needs a look. If it reads the first row without checking that one exists, an empty table would probably throw, or stop the report before the grids fill. An empty but well-formed table is a realistic reply on a day when no fixing time is published. It is different from a missing table, so it needs its own case. I want the rates and the caption time to come through anyway.

I pin this with a test that reuses the existing Reply() helper and clears only the rows of Tables[1], leaving its column in place. It registers exchange "33" as FEDAI and shows the form. It pumps messages until the Tag contains "LUT", since that shows the load has finished. It then asserts the full row text of m_dgvGridViewFEDAIFixingRate, m_dgvGridViewIndicativeRate and m_dgvGridViewVarRateRate, including the currencies and tenors that have no values. It also asserts the exact caption, "FOREX - FEDAI Report   LUT : 11-Dec-2026 16:00:00  IST". If the form fails on the empty table, the pump or these asserts will show it. Whether the form itself needs a guard is for the run to decide.